The Android menu icon converter still switches on the old `MenuIcon` members (`MENU_BLE`, `MENU_ROAD` and the rest), but the enum now uses purpose-based names. The Droid project needs to build against the renamed enum, and every menu entry should keep showing the same drawable as before.

Today the converter switches on `MenuIcon` values with constant-style names (`MENU_BLE`, `MENU_ROAD`, `MENU_INSTALLATION`, `MENU_FILE_EXPLORER`, `MENU_HISTORIC`, `MENU_SETTINGS`, `MENU_UPDATE`, `MENU_HELP`). Each one returns a matching `Resource.Drawable` asset, and the default case falls back to `menu_antenna`. The enum in core now names entries by what they mean: `SensorInfo`, `Bearing`, `Home`, `Screenshot`, `Chart`, `Settings`, `Buy`, `About`. The old case labels no longer compile, so I am mapping each new name onto the drawable its predecessor used. That gives SensorInfo→antenna, Bearing→bearing, Home→installation, Screenshot→file_explorer, Chart→historic, Settings→settings, Buy→update and About→help.

I am keeping the drawable file names as they are rather than renaming the assets. That keeps the change limited to the enum mapping, and the images themselves are unchanged. The default branch stays on `menu_antenna`, so any unmapped value still gets an icon. If the enum gained a member, it would quietly fall into that default, and I should check that. Other users of `MenuIcon`, such as view models and the iOS side if there is one, probably need the same renames. A test should assert the drawable returned for each enum value.